The clue editor mishandles clues that have no media. The editor writes "none" as the first line of a clue file that has no picture, audio or video. On reload, it treats "none" as a file name, so it shows broken paths. When a clue's image or audio is cleared, saving still writes the old file name back if the file is still on disk. Theme boxes keep stale names when a theme folder is empty. Temporary image copies pile up. Audio, and video during renames, can stay locked. Clues without media should round-trip cleanly, and files should not stay locked or left behind.

The clue files share one format. The first line names the media file, or holds "none", and the rest is the clue text. The save paths for image and audio clues write "none" when the matching .png or .mp3 is missing. The load paths for image, audio and video clues only check for an empty string, and the tree preview that reads the first line only checks for an empty or missing one. A "none" line therefore becomes the directory plus "/none". For an image, SetPicture then fails quietly and leaves the old picture in pictureBox2. For a video, the player is pointed at a missing URL. For audio, textBox20 holds a bogus path. That is the main bug, and it comes from the readers and writers disagreeing about the sentinel.

I want the readers to recognise "none" in every place that reads the first line. In the empty-or-"none" case, each editor needs an explicit reset, because the fields otherwise keep whatever the previously selected clue left there. The image editor sets textBox17 to "none" and calls clearimagefromboxes. The audio editor sets textBox20 to "none" and puts metroLink3 back to Properties.Resources.LoadMP3. The video editor sets textBox23 to "none" and closes axWindowsMediaPlayer2. The other way round matters too. The image and audio save paths decide only from File.Exists, so a user who clears the media still gets the old file name written back. They should also honour the textbox holding "none". I considered deleting the media file on clear so that File.Exists would be enough. That is destructive and spreads the decision across the code, so the textbox value should drive it.

The theme panel has a smaller version of the same staleness problem. When a theme folder has no files, textBox11 and textBox2 are simply not assigned, so they keep the names from earlier. They should be set to an empty string in that case.

Three resource issues sit nearby. SetPicture copies the image through CreateTempFile and opens the copy, but nothing ever deletes it. Opening the copy with DeleteOnClose lets the OS remove it when the stream closes. FileShare.Delete probably has to be added to the sharing mode so that the open is compatible with delete-on-close. The audio play handler creates a new Mp3FileReader on every click without releasing the previous one, so the old mp3 stays open. Calling killaudio first should release it, although I need to check that killaudio is harmless when nothing is playing. In the video rename branch, the preview player may still hold the old mp4 while the code copies and deletes it. Closing axWindowsMediaPlayer2 before the file work avoids a sharing failure.

Some edge cases still need care. A clue saved earlier with an empty first line must keep loading as "no media", and the new checks still treat it that way. The image and audio save paths compare the textbox to "none" exactly, so the load path has to write exactly that string. In the video rename branch, textBox23 is already compared to "none" the same way. I should also confirm that clearimagefromboxes does not wipe the text fields that the loader fills in afterwards.

Tests should pin down several behaviours:
- Loading each clue type with a "none" first line leaves the path box at "none" and shows no stale media.
- Saving an image or audio clue whose box says "none" writes "none" even when a same-named file exists.
- An empty theme folder blanks its box.
- No temporary copy remains after SetPicture.
- Playing the same audio twice, and renaming a video clue that is being previewed, both succeed without file-in-use errors.